The test harness starts each Phone on a new thread with its own message loop. Under Mono's Windows Forms, two message loops waiting on the display at once make the update-check tests flaky or hang. Tests should run every Phone's forms on one shared UI thread. Checks for open message boxes should not fail when the program's threads change the form list mid-read.

Right now every Phone constructor starts its own thread and calls Application.Run(form), and the tests in this file create several Phones one after another. Under Mono that leaves more than one message loop waiting on the display. Phone is moving to a single static UI thread with a hidden host control. Each form is opened by BeginInvoke on that host, and Exited becomes a static property that reports whether that thread is alive. So in this file, phone.Exited has to become Phone.Exited. The update test waits for the program to quit after answering Yes, and that check still means "the UI thread ended".

The two checks that no MessageBoxForm is open currently read Application.OpenForms.Cast<Form>() directly. The program's own threads can add or remove forms while that enumeration runs. That throws InvalidOperationException and fails the test for the wrong reason. Phone.OpenForms() retries until it gets a stable snapshot, so I use it in both places. It is better than wrapping the reads here, because other tests need the same snapshot. The test should still show that no prompt appears for an up-to-date or older version, and that the accepted prompt installs the cab through wceload.